The localization loading in SolriTia still refers to the LitJson2 namespace. The JSON library the project builds against now exposes LitJson, so these references no longer match. Both the embedded-resource path and the on-disk language-file path need to parse again so translations load.

There are two places that parse localization JSON. The first reads an embedded resource stream, calls JsonMapper.ToObject on the text, and copies each key into a string dictionary, using an empty string when a value is null. The second reads a language file from disk and takes the file name without its extension as the key. Both use types qualified as LitJson2.JsonData and LitJson2.JsonMapper. Since the library the project references probably declares the namespace LitJson, those qualified names no longer resolve and the file won't build.

I'll re-qualify the references with LitJson rather than add a using alias. The rest of the file mostly writes fully qualified names, so keeping that form fits. The call shapes stay the same: ToObject, Keys, indexers and ToString, and so does the null check on the disk path. I still need to check that no other file in the project refers to LitJson2. A test should load a sample embedded resource and a sample disk file and confirm the keys and values come through.